Two card actions change state even when they refuse the request with "#1002". Using a skill card when no card slot is free still starts that card's cooldown, so the player is locked out of a card they never got to use. Selling a batch of cards where one is missing still removes the cards processed before it, without paying for them. A refused request should leave the player's cards exactly as they were: no cooldown started and no cards lost.

In useSkillCard, the loop that finds the first matching card (same itemID and uidx, availTime at or below current) sets availTime to current plus cooldown*60 as soon as it finds it. The slot check comes after that, and when it returns "#1002" the cooldown is already running. The state change happens before the validation. I'll keep the loop as a pure lookup and set target.availTime only after the slot check passes, just before the slot is built. I won't reset availTime on the failure path, because that would mean remembering the old value and undoing it. The comment on the loop has to move to match.

In the sell path, takeCard removes each card inside the loop. If a later card is missing, the earlier ones are already gone and no gold is added. I'll run a first pass that checks every requested card with user.getCard and returns "#1002" before anything is taken. Then the existing loop only removes cards it knows are there. I'll keep its null check as a guard. If the same card is requested twice, getCard probably finds it twice while the second takeCard fails, so that case still needs a look.

Tests should pin down two things. After a refused sale, the card count is unchanged and cash stays 0. A card refused for want of a slot keeps availTime at 0.